In the copy-file form of the auto-upgrade tool, two names mislead anyone reading the code. The list of destination paths that pairs with the source-path list is named as if it held "descriptions". The handler that starts the copy work is named like a Load handler, but it is wired to the form's Shown event. Neither causes a runtime bug, but both make the copy logic harder to follow and easy to misread. The names should say what these things actually are, and behaviour should stay exactly the same.

The form keeps two parallel ArrayLists. `alSource` holds the full path of each file to copy. Its partner is filled with `sNewDir + "\\" + file.Name`, which is clearly the target path. `CopyNewFile` checks that the two counts match, shows a warning if they do not, and then reads index i of each list as s and d. So the second list is the destination list, and the name `alDesc` reads as "description". I'll rename it to `alDest`. It is a private field, so the only uses should be the declaration, the count check, the indexed read and the Add in the collection loop. I'll still search the whole class to be sure nothing else touches it.

The handler `frmCopyFile_Load` is subscribed through `this.Shown +=` in the designer initialization, not through Load. Someone reading it would expect it to run before the form appears, but it runs after. That timing matters here, because the body sets `Visible = true` and the copy loop calls `Application.DoEvents()`. I'll rename the method to `frmCopyFile_Shown` and update the subscription in `InitializeComponent` at the same time, or the build breaks.

I am only renaming, not moving the work to Load. Moving it would change when copying starts relative to the form being visible, and that is a behaviour change I don't want. Since the visible behaviour does not change, there is little for a new test to pin down. A build plus a manual upgrade run, confirming that files still land in the new directory in order, is enough.